The theme service has fallen out of step with the shared settings and theming code. Backdrop places, card styles, appearance choices, token names, the desktop corner setting, the reset call and the "chats under bots" choice have all been reworked there. This file still uses the old shapes, so the app no longer builds. Settings panes and the backdrop painter are moving to the new shapes at the same time. Bring the theme service in line with them, with no change to what users see: card looks, the frosted bar, the desktop radius and "Reset appearance" should all behave as before.

Right now ThemeService starts Chosen at AppearanceSetting.Auto. It reads the app-wide backdrop prefs through BackdropPlace.Global and takes the card style straight from those prefs. It uses CardStyle.Soft and CardStyle.Air as the flat and fallback looks, and it paints the whisper line from a WhisperLine token. The frosted bar veil is built through ThemeResolver.FrostedBarVeil. Radius and reset calls go through Store.SetDesktopRadius, Store.ResetDesktopRadius and Store.ResetAppearance, and reset puts ChatsUnderBotsRow back to Sometimes. Every one of those names has been replaced in the shared code. The settings panes and BackdropPainter are already switching to BackdropPlace.App and BackdropPlace.Chats, so this file is the one left behind.

Most of the work is a direct rename. Auto becomes System, both in the initial value of Chosen and in ResetAppearance. Global becomes App. Soft becomes Off in the switch in ApplySoftCard, in CardStroke, in ListCardStroke and in the comments around them. Air becomes Solid for the primary card when styles are inactive. The card style needs more than a rename. The backdrop prefs now seem to carry only a Cards on/off flag, and the chosen style lives under its own preference key. So when Cards is on, I parse that key with CardStyles.Parse and fall back to Tinted if parsing fails. When Cards is off, the style is Off. That value still goes through CardStyles.Effective with the system reduce-transparency flag, as before. With no source set, the base style stays at the flat look, now called Off. The primary card still falls through to the grouped card colour, and the list card still turns transparent.

The frosted bar now gets its colour from WindowTransparency, in the same way as the neighbouring glass veil, canvas surface and canvas border brushes. It takes the resolved theme, Dark, and the condition that transparency is enabled and system high contrast is off. That condition is exactly the negation of what was passed to FrostedBarVeil before, so the meaning carries over. The whisper line maps to StrokeTertiary. It is worth a look that this token matches the old line visually in both light and dark.

For the desktop radius, the store now has one method, SetBubbleCorners, with a desktop flag, and it takes an int. I round with MidpointRounding.AwayFromZero before casting, so 2.5 still becomes 3, matching the log line. The log line still clamps to 0 through 20, but the value I hand to the store is rounded and not clamped. Whether SetBubbleCorners clamps on its own needs a check, or the log could disagree with what is stored for values outside that range. Reset writes ThemeState.DefaultDesktopCorners rather than calling a dedicated reset. I need to confirm that this constant equals what the old reset restored.

ResetAppearance now calls Store.Reset. I should check that it covers the same ground as the old appearance-only reset and does not also wipe unrelated state. The chats-under-bots default moves to ChatsUnderBotsChoice.Three. The doc comments that still speak of "Auto" and "Soft" should be updated at the same time so they don't mislead.

Tests should pin down several things. After a reset, Chosen is System, ChatsUnderBots is Three and the desktop corners equal the default. With Cards off, or no source set, the list card is transparent and ListCardStroke is clear. With Cards on and an unparseable key, the style resolves to Tinted. A radius of 2.5 stores 3, and 20.5 logs as 20.